In the order-grid refresh routine, the two locals that hold the prices one tick either side of the last trade are named upper2 and lower2. The names are backwards: upper2 is one tick below the trade and lower2 is one tick above it. A comment has to warn readers about this. Anyone checking the stop-trigger tests, such as "trigger > lower2 means the stop is above", has to work out the inversion in their head, and that invites mistakes. I want the names to say what the values are, with no change in behaviour.

Right now the routine declares upper2 and lower2 as long.MinValue beside upper and lower. Later it sets upper2 = GetDownPrice(strSymbol, tradingPrice, 1) and lower2 = GetUpPrice(strSymbol, tradingPrice, 1). A comment explains that upper2 is one tick below the trade and lower2 is one tick above it. These two values are then used in the stop-trigger scan. In the first branch and again inside the foreach over mapAccPriceQty.Keys, a trigger greater than lower2 with bPriceUp set reserves a top row, setting upperPrice and bOnOrder. A trigger less than upper2 with bPriceDown set reserves a bottom row, setting lowerPrice and bUnderOrder.

The logic itself is consistent. The only problem is the names. "upper" for a value below the trade, and "lower" for one above it, reads as the opposite of the truth. Every comparison against them looks wrong at first glance, which is why the warning comment exists at all.

I could swap the names so that upper2 holds the up-tick and lower2 the down-tick. But that means also swapping every use in the comparisons, which carries more risk. It also keeps the vague "2" suffix right next to the window-edge locals upper and lower, which mean something different. Instead I'll rename them to tickBelowTrade and tickAboveTrade. The names then describe themselves, so I can drop the warning comment. Each comparison reads plainly: a trigger above tickAboveTrade means the stop sits above, and a trigger below tickBelowTrade means it sits below. I'll keep the bPriceDown/bPriceUp comment, since that one is still accurate.

The values, operators and branch bodies stay exactly the same, so behaviour should not change. I need to check every use of the old names within the method, including both scan loops, so none are left behind. I also need to confirm nothing else in the method already uses the new names. A regression test should cover stops exactly one tick above and one tick below the trade, which must not reserve a row because the comparisons are strict. It should also cover stops beyond those ticks with bPriceUp or bPriceDown both true and false, and check that upperPrice, lowerPrice, bOnOrder and bUnderOrder come out the same as before.